Several UI test classes each spell out a simulated left mouse press on a grid cell by hand: they get the cell rectangle and raise OnMouseDown. One class even keeps its own private copy for the phone grid. The duplication should go. Every test should press a cell of any grid, at any column, the same way.

Right now SearchResultTests, ChangeHistoryTests and RecordEditTests all do the same two steps inline. They call GetCellDisplayRectangle(col, row, False) on the grid, then Raise it with "OnMouseDown" and a left-button MouseEventArgs a few pixels inside the rectangle. MainWindowTests has a private Press(row) that does the same thing, but only for main.GridPhone at column 0. The journal and list-edit tests press columns 8 and 5, so that private helper can't serve them.

I'll put one shared Press(grid, col, row) in the Ui module next to Choose, taking the grid and column explicitly. It should build exactly the same event as the inline code: left button, one click, offset +3 at the rectangle's X and Y. That way no test changes what it exercises. The private MainWindowTests.Press goes away and its caller passes main.GridPhone and 0, which avoids a name clash with the module's Press. Each inline pair collapses to one call. The existing assertions still pin down the behaviour after a click, such as the list reappearing after a reload or a zoom.